The SUI wage helper that the state forms call is misspelled ("Subjest") and named for subject wages. The forms use its result as taxable wages, and the excess is computed as total minus that figure. Its name should say what it returns, without changing any printed amounts.

In this form, TextBox15 gets the result of GetStateSubjestWagesForSUI, called with the period dates, the state name and _decWagesLimit. TextBox14 is then the total from TextBox13 minus TextBox15. That only makes sense if the helper returns wages capped at the limit, which are taxable wages, not subject wages. The misspelled, misleading name invites someone to confuse it with GetStateTotalSubjectWagesSUIPaid. I rename it outright rather than keep the old name as a forwarding alias, because an alias would leave the confusing name available for new code.

The same rename has to reach the helper's definition and every form that calls it. That includes the MT, AK, NC, NH, SD, VA, MI, UT, NY, IL, AZ and SC forms, and probably others that a project-wide search should turn up. Arguments and formatting stay exactly as they are, so the work is purely a rename. Several callers pass something named like a rate where a wage cap seems expected, and that deserves its own look. A check should confirm that the project builds and that TextBox15 and TextBox14 show the same values for a sample quarter as before.